In XGenPlusTask, the setters for the reference, include and exclude lists each use a loop variable named just `i`. That name suggests an integer index, not a string entry. The loops should use names that say what each element is, so the setters read clearly, with no change in behavior.

Each of the three property setters clears its list on `p` (ReferenceList, IncludeList, ExcludeList) and then walks the incoming string array, adding each entry. The loop variable is `i` in all three. Readers expect `i` to be a numeric index, so when they see `p.ReferenceList.Add(i)` they have to stop and check that a string is being added. I want to rename the variable to `reference`, `include` and `exclude` to match each list. I'm keeping the foreach form rather than switching to an indexed loop or a bulk add, because the only issue is readability.

The semantics stay identical. The comment already notes that a null array throws at the foreach and an empty array just clears the list, and that still holds. Each new name is local to its own loop, so nothing outside the setters has to change. Since behavior doesn't change, no new test is needed. Existing tests that set these properties and read the lists back should still pass.